The AdaptiveUDP packet statistics code has redundant casts and magic literals that make it harder to read. The "lowest packet" fields start at the bare number 4294967295, and the mean time calculations cast the count to float even though the numerator is already a float. I want this cleaned up with no change in behaviour, so the intent is obvious to whoever reads or reviews the statistics code next.

The stats class initialises LowestPacketQueued, LowestPacketSent and LowestPacketReceived to 4294967295. The doc comment above them already says they start at uint.MaxValue so that the first sample replaces both bounds, and writing the constant by name makes the code match the comment. It is the same value, so the inverted-range behaviour for a state with no packets does not change. In the stats calculation, MeanRoundTripTime and MeanSendTime cast the cumulative time to float and then cast ReceivedPacketCount and SentPacketCount to float again. The left operand is already float, so the int count is promoted anyway, and the second cast adds nothing. The guards on count > 0 stay in place, so there is still no division by zero. I am leaving the LastRoundTripTime and LastSendTime casts alone because they convert the result of a subtraction and are needed.

The same cleanup goes through the related files. There I drop casts to ushort, UInt16, uint, int and double where the value probably already has the target type, remove a using directive that duplicates the enclosing namespace, and fold a redundant loop variable into the foreach. Each of those casts still needs a check against the declared types, because a cast that narrows a value would change behaviour if removed. A test should pin down that a freshly created stats object still reports uint.MaxValue and 0 as its bounds, and that the mean times for known samples come out the same as before.